The mail composer has three bugs. It refuses to send to any recipient whose name is a prefix of the player's own name, when it should only block sending to oneself. After a failed send, the cleared recipient field keeps stale text the player was typing. Closing the on-screen keyboard skips updating the field being edited, so it can show outdated text.

In IsMailCompleted, the self-mail guard compares with StartsWith. It rejects the mail if the player's name, uppercased, begins with the recipient text. A short or partial recipient name that happens to be a prefix of my own name is therefore treated as "me." What I actually want to block is only an exact case-insensitive match, so I'll compare the two uppercased strings for equality. The existing length checks stay as they are: more than 2 characters for the recipient, and a non-empty body. Names that differ only by case are still blocked.

In the send-result handling for -1 and -2, I clear msText but leave inputs[0].strMaking. The in-progress buffer then probably refills the field, so I'll reset it to empty as well. In the keyboard-close path, editing.UpdateText() sits in an else branch, so it never runs when the keyboard was active. I'll make it run whenever editing is non-null. A test should check three things: a prefix name is accepted, my exact name in any case is rejected, and after a failed send the recipient field is truly empty.